The script field in the 1C-to-production import object, and its property, are spelled "updateStript"/"UpdateStript" instead of "Script". The typo runs through every import hook and makes the code harder to read and search. The names should read correctly everywhere, with import behaviour unchanged.

The partial class DObjectImportFrom1CToPr keeps an IScript2 field that the parameterless BeforeSave fills from ScriptManager by the name "ImportFrom1C.Script". The object-level BeforeSave, AfterSaveObject and AfterSave then call hooks on it by method name: "BeforeSave", "BeforeSave1", "AfterSaveObject", "BeforeConfigureZakaz" and "AfterConfigureZakaz". The field and its private getter are misspelled "Stript". Nothing is broken, but the misspelling appears wherever the hooks are called. This is a pure rename, so I change the declaration, the getter and every use in all the partial-class files together, or the build fails.

The script lookup name and the hook method names are strings that the script side depends on, so they stay exactly as they are. Only the C# identifiers change. The property has no access modifier, so it is private and no outside caller should break. I would still search the project for any leftover "Stript" use. In the object-level BeforeSave, the two calls have no null check, unlike the other hooks. Whether they should is a separate question worth a look, and this rename leaves it alone. A clean build, plus a check that each hook still fires when the script is present, is enough to confirm the change.